The employee create/edit dialog is partly broken. The OK, Cancel and "new employee" buttons do nothing when clicked. After searching a person by cédula, the form does not reliably treat the session as a new-employee creation. When editing, an entered admission (hire) date is thrown away for employees who have no hire date yet, and when it is kept it is stored as raw mask text rather than a real date. The edit path also changes the record version itself. The dialog should save and close correctly and record hire dates properly, because HR depends on these records being accurate.

Right now OK_Button_Click, Cancel_Button_Click and BtnEmployeeNew_Click are plain Subs with no Handles clause. Unless something wires them up elsewhere, which I should still confirm in the designer file, clicking those buttons runs nothing. The dialog never sets DialogResult and never closes, and the new-person dialog never opens. The least intrusive fix is to put Handles OK_Button.Click, Handles Cancel_Button.Click and Handles BtnEmployeeNew.Click on them. That is the usual VB WithEvents style and needs no AddHandler calls in the constructor.

In the cédula lookup routine, the code fetches TmtnPerson through TmtnPersonsDao.GetByUid but leaves FormAction as it was. A dialog that was opened, or left, in another mode could then run the wrong branch on save. I set Me.FormAction to Util.Action.Create right after the lookup, so a fresh search starts a creation. I still need to check whether any later code in that routine, or in the save logic, switches the mode to edit when the person already has an employee record. That way the assignment won't override a legitimate edit.

The edit path has two data problems. First, it copies the hire date only when EMP_HIRE_DATE IsNot Nothing. So an employee who never had a hire date can never get one, and the value is the raw MtbDateAdmission.Text string. The birth-date handling next to it already goes through Util.CTypeDateString. I change the condition to depend on the mask, MtbDateAdmission.MaskCompleted, and convert with Util.CTypeDateString as well. The rule then becomes "store it when the user typed a full date". That is what the user expects, and a half-typed mask doesn't reach the converter. One edge case: a blank or incomplete mask now leaves the existing hire date alone, and that seems right.

Second, the edit path increments EMP_VERSION by one before calling TmtnEmployeesDao.Update. I drop that manual increment. I should check that Update, or the database layer under it, is what owns versioning. If it bumps or checks the version, the form-side increment would either double-count or break a concurrency comparison against the stored value. If it turns out nothing else maintains the version, I'll need to revisit this.

Both save branches create a second DAO as New TmtnEmployeesDao(True, ctx.Branch.BRC_ID, AppModule.MachineId) to reload the person's employee data. The form also has a member named TmtnEmployeesDao, so the bare name inside the class is probably ambiguous and may resolve to the member instead of the type. I qualify it as AcsJobDao.TmtnEmployeesDao in both places. I should check that AcsJobDao is the namespace the type actually lives in and that the constructor signature is unchanged.

For testing, I'd pin down a few things. Clicking OK returns DialogResult.OK and closes the dialog, and Cancel returns DialogResult.Cancel. The new-employee button opens the person dialog with the current cédula. A cédula search leaves the form in Create mode. Editing an employee with no hire date and a fully typed admission date persists that date as a converted value, while an incomplete mask leaves the stored hire date unchanged. Saving an edit changes EMP_VERSION only by whatever Update itself does, not an extra step from the form.